The foundation tests still carry J1–J4 prefixes in their method names and in the class comment. These codes belong to a numbering scheme nobody reads the tests by any more. Anyone scanning test output or the file has to skip past opaque labels to reach the descriptive part of each name. The tests should be named only by what they check, and the comment should describe the file without the codes.

FoundationTests has four facts named J1_NewPlayerNamesHimself…, J2_TitleShowsTheVersion…, J3_LoadingGoesToTheMap… and J4_ClockIsMinusOne…. The comment above the class opens with "J1-J4:". The rest of each name already says what the test pins down, so the prefix adds nothing except a tie to an outside numbering. I'll drop the prefix from each method and from the comment, and leave the bodies exactly as they are. The Start/Run calls, the ObscuredPrefs and PlayerData setup, and the TIME_URL environment variable stay untouched. I'm not reordering or merging anything.

Keeping the prefixes and adding a key somewhere would not help. The names are self-describing, and the codes only matter if someone keeps the external list in sync. I'm doing the same cleanup on the Commands comment, which points readers at README.md for the command list instead of a DESIGN.md section. I still need to search the project for any references to the old J-names, such as test filters or scripts. These are xUnit facts found by attribute, so renaming them changes no behaviour. The suite should simply run the same four tests under the new names.